The scene dump used by the test harness doesn't show which paint colour each selectable car has or whether an object's audio is playing. Tests and debugging sessions can't see car colour or sound state from the dump, so both should appear on each object's line.

Show in Commands builds one line per GameObject: name, then scale and rotation when they differ from the defaults, then a button tag showing whether the Button is enabled. It then recurses into the children. Nothing on that line covers car paint, which lives in selectionSceneScript's carMaterials list and is indexed by a car's position in myCars. Nothing covers audio either. I'll append a paint note when selectionSceneScript.instance exists and the object is found in myCars. I guard on IndexOf being at least 0 so non-car objects are skipped. I'll also append "playing" when the object has an AudioSource with isPlaying true.

Pattern-matching on instance keeps the dump working in scenes that have no selection script, where instance is probably null. I'm assuming carMaterials lines up index-for-index with myCars; that's worth a quick check. A test can dump the selection scene and confirm that a car line carries its colour and that the click sound reports playing after a press.